The damage formulas for the unprotected, partial and full protection cases are cluttered with explicit float casts that add noise and make the arithmetic harder to read, especially next to the comment explaining how momentum works in each case. Tidy these expressions so the intent is easier to follow, while keeping every computed damage value exactly as it is today.

Right now each protection branch casts part of its expression to float by hand: baseDamage in the unprotected branch, and the sum of baseDamage and momentum times momentumToDamageMultiplier in the Partial and Full branches. I expect these casts add nothing, because each expression is already multiplied by one of the multipliers (momentumToDamageMultiplier, partialProtectionMultiplier, fullProtectionMultiplier, or criticalBlowMultiplier in the ternary), and those are probably float fields. C# promotes the integer operand to float at that point, so the explicit casts do nothing. I still need to check the declared types before dropping them. If momentumToDamageMultiplier turns out to be an int, the unprotected product would switch from float to int arithmetic, and the result could differ for large values.

I am keeping the outer int casts and the order of operations exactly as they are, so truncation still behaves the same. The critical blow path and the full-protection cap are unaffected. A test should pin down the worked example in the comment: 10 base damage at momentum 5 gives 10 with no protection and 5 under Partial. The unprotected branch should also be checked with OffBalance set, so the critical multiplier path returns the same truncated integers as before.